When a survivor dies in a multiplayer room and then leaves, his own client does not cleanly drop his avatar. The Human at his spawn spot can linger in the scene, or the removal fails with a "network-remove" complaint or an exception. Dead players' avatars should disappear everywhere without errors, so the kill-feed test scenario ends in a clean scene.

The existing test in FightJobsTests spawns bob and carl as Humans at 500,0,500 and 520,0,500. Bob is hit and dies, then carl takes two hits, and the test checks only that the broadcast messages count survivors down from 2 to 1. Nothing checks what becomes of bob's avatar after his death. So the run can leave a Human(Clone) at (500.0, 0.0, 500.0) behind, or log a failed network removal or an exception, and the test still passes. I want to fix the cleanup on bob's own client and make the test fail if it comes back. I'll end the script with `ls` so the scene listing is part of the output.

The test will assert three things: no Human(Clone) entry is listed at bob's position, the output contains no "network-remove", and no "Exception" appears anywhere. I match on the position and not just the name, because carl's Human was spawned at 520, not at bob's spot. Separately, the `peer open` command's default room name gets a seconds suffix. The point is to keep repeated runs from landing in a stale room that still holds buffered RPCs from an earlier run. The removal fix itself is probably in the death or leave handling and still needs a look.